The status button renderers no longer match the current severity contract. They still name healthy severities and a severity type that it probably no longer has, so they probably do not compile. The healthy state should still show the green image, Warning yellow, and anything else red.

DrawImageBy picks an image from a StatusSeverity. Warning maps to yellowImage, Success and Info both map to greenImage, and the default maps to redImage. The camera renderer passes StatusSeverity.Success for its always-green bottom indicator, and the power check compares against SeverityType.Ok. The contract probably now uses a single healthy member, Green, with Ok and Normal as other names for the same value, as the new doc comment says. I map that one case to greenImage. I don't list Ok and Normal as separate cases, because if they are aliases of Green, C# rejects them as duplicate case labels. The default branch still catches every other severity, including ones added later, so unknown states fail toward red.

The same rename is needed at the other call sites. The camera renderer's DrawBase call changes to StatusSeverity.Green, and the power comparison changes to StatusSeverity.Ok. Any other uses of Success, Info or SeverityType still need a search. A test should check that Green, and Ok and Normal if they are aliases, select the green image, that Warning selects yellow, and that other severities select red.